In TrackSanitizer's smoothing loop over the left edge points, the per-pass counter is named as if it counts segments that are good enough, but it actually counts steep segments. A comment has to warn readers about this. Rename it so it says what it counts and the code can be read without that warning.

Inside each of the `loops` passes, the code walks every segment from `lefts[i]` to the next point, wrapping with modulo. When a segment counts as steep, it writes a height-adjusted point into `temp[i]` and increments `numGoodEnough`. If the count is zero after a pass, the outer loop breaks early. So the variable is the number of steep segments, which is the opposite of what its name says, and a comment exists only to point that out. I'll rename it to `steepSegmentCount` everywhere it appears: the declaration, the increment and the `== 0` early-exit check. The comment then only needs to keep the note about stopping early.

I'm not inverting the counter or the condition to match the old name. That would change the control flow, and the goal here is the same behaviour with clearer naming. The variable is local to the method, so nothing else references it. No test changes are needed, but existing smoothing tests should still pass, including the case where the loop exits early.